The related-content loading callback is cluttered with casts that do nothing, such as (RelatedContentBean)null and (ErrorBean)null. They make the code noisy and draw IDE warnings. The code should read cleanly, with exactly the same behaviour on success, failure and network-down paths.

In RelatedContentModel, the HTTP result handler calls `callback` in four places. It passes a deserialized RelatedContentBean or null, together with null or an ErrorBean. Every null is cast explicitly to RelatedContentBean or ErrorBean. `callback` is a delegate whose parameter types are already fixed, so the compiler converts a plain null to the right type. The casts are redundant, not needed to resolve an overload. I drop them and leave the branching alone: the Success check on `re != null`, CreateErrorBean on Failure, and the 500 "网络不通" error otherwise.

The same cleanup is going on in other classes, with GetComponent and Instantiate casts and float casts in Lerp and division. Here I only need to confirm that `callback` is a single delegate type with no overloads. A test should check that each branch still delivers the same (bean, error) pair, nulls included.